The unlockables-select analytics key in Analytics_M has a typo in its identifier ("UNLOCJABLES"), which makes it awkward to find and likely to be mistyped by anyone referencing it. Rename it to the correctly spelled name without changing the event string reported to analytics.

Analytics_M exposes public static string keys for its custom events. One of them, KEY_UNLOCJABLES_SELECT, is misspelled, though its value, "UnlockablesSelect", is correct. reportUnlockablesSelect passes that key to Analytics.CustomEvent. The fix is to rename the field to KEY_UNLOCKABLES_SELECT and update its use inside reportUnlockablesSelect. The string value stays exactly the same, so the event name already in the analytics dashboard is not broken and existing data stays continuous.

The field is public static, so other scripts could reference it by name. I expect the other scripts go through the report method rather than the constant, but a project-wide search for the old identifier is still needed before renaming. Any remaining reference would fail to compile, which at least makes it easy to catch. I don't see the point of keeping the old name as an alias. There is no runtime behaviour to test, but a check could confirm that reportUnlockablesSelect still sends "UnlockablesSelect".